On InvoiceForm, the keyboard handlers never run. Pressing keys on the form does nothing: the shortcuts don't fire and the totals don't recalculate after a key is released. Key presses on the form should trigger their handling again, so the keyboard shortcuts work as before.

InvoiceForm has HandleKeyUp and HandleKeyDown with the right KeyEventArgs signatures. HandleKeyUp reads the key code and calls RecalculateTotals, and HandleKeyDown reads KeyCode from KeyCode, works out Shift from KeyData and then branches. Neither method has a Handles clause, so unless something else subscribes them, probably nothing wires them to the form's events. That would explain why keys seem dead. The same gap shows up in many sibling forms: KeyDown handlers, and FormClosing handlers such as ConfirmClose and HandleFormClosing, all lack the event binding.

The fix I'm choosing is to add "Handles MyBase.KeyUp" and "Handles MyBase.KeyDown" to these methods. The other choice is AddHandler calls in the constructor or the designer file. Adding a Handles clause keeps the binding next to each method and matches how I'm fixing the other forms.

Two things still need a look before I rely on this:
- Whether a designer file or constructor already calls AddHandler for these methods. If it does, the handlers would run twice per key press.
- Whether KeyPreview is on for the form. If it isn't, the form may not see keys while a child control has focus.

A test should send a key press and release to the form and check that each handler runs exactly once, and that RecalculateTotals runs on KeyUp.